The bill amount that earns 100 reward points can only be set from the Reward Points screen. The main Settings screen, which already holds the other reward-point options, has no field for it, so the earn rule is split across two places. Add the setting to the Settings screen and make sure saving there updates the values the rest of the app reads, exactly as the Reward Points screen does.

Separately, barcode elements on designed sticker templates do not print at the height the designer gave them. They should fill their box vertically.

Right now, btnSave_Click on the Reward Points form reads numPointsPerHundred and writes three keys. It writes RewardAmountFor100Points as given, RewardPointsPerHundred as 100 divided by the amount per point (zero if that is not positive), and RewardPointsRedeemPerRupee as the amount per point, but never below 1. The Settings form's save loop writes each changed key directly through SetValueAsync. If I only register a Number field for RewardAmountFor100Points there, it would store that one key and leave the two derived keys stale. So I will move the three writes into a public static method on the Reward Points form. Both its button and the Settings save loop will call it, with a special case for that one key. The derivation then lives in one place instead of being copied. The field gets a range of 1 to 1000000 and a default of 1500, so the zero branch should not be hit from this screen. The Settings form parses its stored string with the invariant culture before passing it on.

The sticker problem is in StickerTemplatePrinter. The CODE_128 matrix is encoded with width and height 0, which probably yields a minimal matrix that ends up drawn far shorter than the element's rectangle. I will pass the rectangle's width and height to the encoder, floored at 8 like the size computed just after. That way the writer produces a matrix at the element's size instead of relying on later scaling.

The tests need to pin down both. The settings system test should set the field to 2000, save, and expect "2000", "5" and "20" across the three keys. It also restores those keys with the others afterwards. For the template test, I will scan the barcode element's box at 203 dpi (3 mm in, 12 mm down, 44 by 10 mm). I will count rows holding a dark pixel and require at least 9 mm worth of them, so a thin strip fails.